Scheduled backup jobs whose confirmation column is "有り" should always ask before they run, but a job that falls due while another backup is running skips the prompt. It is queued behind the running backup and later started without any Yes/No question. Separately, a job triggered on drive recognition (認識時) that the user approves with Yes does not start on the next scheduler tick. Both cases should work: every confirmable job asks first, including during another run, and an approved job starts on the next tick. Tests should cover both.

In regularly_buckup_proc, the Yes/No confirmation only happens inside the branch where Form1Obj.execute_flg is false. If another backup is running, the job falls through to the queueing path and is marked wait_comp. When regularly_buckup_completion re-requests it, the next_time column already reads backup_wait, and the existing condition treats that as a re-request and skips the prompt. So a "有り" job that comes due during a run never gets asked.

The cleanest fix is to compute the "needs confirmation" condition once, before the execute_flg check, using check_flg, the ack column and the not-backup_wait test. I then use it in both branches. When nothing is running, behaviour stays as it is. When something is running and confirmation is needed, I set the row to msg_check and start msg_check_proc on a task, as the idle branch does. Yes then leads to waiting or running, and No cancels. The re-request still skips the prompt because its backup_wait state makes the flag false. I prefer this to moving the prompt into the completion handler, because the question is asked when the job comes due, which is what the user expects.

The drive-recognition path in the tick code is the other half. After a Yes, the row probably ends up in next_time_str[1], the "run now" state. The 認識時 branch does not react to that state, so I add a case that calls regularly_buckup_proc with check_flg true and returns. Passing true looks risky, but the row is no longer in the ack-prompt position. I still need to confirm that msg_check_proc leaves it in a state where the flag is false, so the user is not asked twice.

The tests should pin down two things. First, an approved drive job shows msg_check, then the run-now state, and then, after one call to regularly_proc, it starts, finishes and copies a.txt. Second, with two 5-minute jobs, one running and one confirmable, the second shows msg_check while the first runs, and the dialog title 定期バックアップ実行確認 appears. The second job must then complete. The answer may arrive after the first run has ended, leaving the row in the run-now state, so the test must tolerate that by ticking once more.